After a successful barcode lookup, the app always tries to switch to the scan tab. In configurations where the scan page is not among the displayed tabs, this switch is wrong or fails. The scanned item's data should still be filled in, and the tab should change only when the scan page is shown.

When the lookup succeeds, OnGetBCData calls FillScanned. FillScanned unconditionally sets this.SelectedItem to this.PageScan and then calls PageScan.FIllData. The container seems to be a tabbed page with Children. Here the scan page can probably be left out of Children in some setups. Selecting a page that isn't a child is the problem: depending on the platform it either throws or leaves the tab state inconsistent. The fix is to guard the selection with this.Children.Contains(this.PageScan). I'm keeping FIllData unconditional because other code probably still reads the scanned data even when the tab is hidden.

I'm not removing or nulling PageScan when it's hidden. Other handlers, such as the failure path that hides item fields, probably still reference it. I'll also update the comment in OnGetBCData so it says the switch happens only when the page is shown. A test should cover a successful lookup both with and without PageScan in Children. It should confirm the selected tab changes only in the first case and that the data is filled in both.